The designer code for the min/max range spin editors still sets ValueType to the old `decimalNumber` member of Vallera.DalmeRio.UI.SpinEditValueType. Other designers use different spellings for the same idea (`Integer`, `Unsigned32`, `Signed32`, `Hexdecimal`, lower-case `octal`). The spin edit value types should use one consistent set of names everywhere, so forms keep compiling and mean the same thing across the project.

In this form's InitializeComponent, both sF_SpinEdit2 (the min range editor, wired to MinRangeNUD_ValueChanged) and sF_SpinEdit1 (the max range editor, wired to MaxRangeNUD_ValueChanged) set ValueType to SpinEditValueType.decimalNumber. That spelling belongs to an inconsistent naming scheme. Elsewhere in the project the same decimal mode is written as Integer, Unsigned32 or Signed32, and sibling members appear as octal, hexadecimal and Hexdecimal. The enum is being consolidated to Decimal, Octal and Hexadecimal, so any reference to decimalNumber stops compiling. Here I only need the straight rename to Decimal in both editors. Their value, the ParseEditorValueError handler and the OnShowPopup wiring stay as they are.

I could keep the old name around as an alias, but that would keep two names for one mode, and the point is to have a single vocabulary. In other files the Unsigned32/Signed32 choices also fold into Decimal. There the sign is probably carried by the MinValue/MaxValue range logic rather than by the value type, which still needs a look wherever the mode was switched per numeric format. Since designer files are regenerated, I should make sure no other form still refers to the old member names.

A test should show that both editors still accept and display plain decimal input, and that the min/max value-changed handlers fire as before.